Targeting is moving to per-entity state machines that hold their own candidates and attributes. The no-op targeting state, used for units without a working targeting setup, should still pass through whatever candidates the unit's state machine currently holds. It should not rely on the old payload collection.

Today this no-op state's Enter, Exit and Tick all return payload.TargetCandidateCollection without searching. The Tick comment says the point is to keep such units receiving events with no search. Elsewhere targeting now goes through payload.TargetingSM. The closest-in-range base reads payload.TargetingSM.Attributes for its filters, and the state machines come from pools set up in TargetingStateMachineProcessor. So the candidates are probably owned by the machine now, and the old payload field is probably going away or no longer kept up to date. That leaves this state either not compiling or returning stale data.

The smallest fix keeps the pass-through exactly as it is and swaps the source to payload.TargetingSM.Candidates in all three methods. Clearing to TargetCandidates.None on Exit, as the new base does, would change what a no-op means, so I won't do that. One open question is whether TargetingSM can be null here. The base code null-checks Attributes, not TargetingSM, but that is worth a look. A test should pin down that Enter, Tick and Exit each return the machine's current Candidates unchanged.